The squaring option in NégyzetesítésTípusok that picks the shorter side is named LegkisebbHosszabbKapcsoló, which does not say what it does. Rename it to Kisebbre ("to the smaller") so code and comments say plainly that it squares to the shorter side.

Today négyzetesít checks whether típus equals NégyzetesítésTípusok.LegkisebbHosszabbKapcsoló. If so, it squares the Size to its shorter side, for example 30x50 becomes 30x30. Any other value squares to the longer side, so 30x50 becomes 50x50. The old name mixes "smallest", "longer" and "switch", so a reader cannot tell which way it squares without reading the branch. Kisebbre says it directly. The method's behaviour does not change: the comparison and the Width/Height branches stay as they are. I also rewrite the comment above the branch to use the new name and keep the 30x50 example and the note that Size is a struct.

The enum member itself has to be renamed where NégyzetesítésTípusok is declared. Every other place that uses it, probably callers and settings code, still needs a look so that nothing refers to the old name. If the value is saved by name anywhere, old stored values need handling. A test should confirm that 30x50 gives 30x30 with Kisebbre and 50x50 with any other value.